The Switch plugin's components still use the old Alrivik namespaces, both when referring to the application and in their own declarations. The application now lives under Zydesk. The plugin needs to follow that rename so it keeps compiling and its components keep registering against the current application types.

This file holds the component that fills the message form template with the caller's details. It imports several Brivevan.Cs.App.Alrivik namespaces: the root, Controller, Features.MailSend, its Components, and Features.User.Components. It also declares itself in Brivevan.Cs.Plugins.Alrivik.Switch.Components. With the application moved to Zydesk, those imports no longer resolve. The fix is a mechanical rename of those usings and the namespace declaration to the Zydesk equivalents. The component's logic stays the same.

I considered using aliases to bridge the old names, but that would hide the inconsistency. Every sibling component in the plugin moves the same way. That includes cGanttModifier, whose fully qualified GanttGroupBinder references also change, and cKuandoBusylight with its cController reference. So the namespace stays uniform, and the components can still find one another without extra usings. The Lib, Mod, StateMachine and Plugins.Switch.Components imports stay unchanged. Fully qualified or App.-prefixed Alrivik references elsewhere in the plugin probably still need a look. A clean build of the plugin is the real test, along with checking that the components are still discovered under the new namespace.